When a new hitter comes up, the hitter he replaces is still in the scene until the end of that frame. If the old hitter's idle motion happens to finish in that frame, the idle motion is replayed on the new hitter instead of his entrance stretch. The entrance then never completes, and the at-bat stalls until the player touches the screen. The old hitter's idle ending should affect only him. The new hitter's entrance should run to its end and his at-bat should start on its own, so play does not hang at random.

In HDLHitScene's motion-complete handling, the branch I'm looking at (probably the one for the batter's idle, ePMT_B_WAIT, just before the pitcher-throw branch) ends by calling PlayHitterMotion(ePMT_B_WAIT, false) without condition. PlayHitterMotion acts on whoever m_PlayerBatter is at that moment, not on the object `go` that reported the completion. Normally those are the same. But in the frame where a new hitter takes the plate, the replaced hitter's object is not destroyed until the frame ends. If his MotionEvent reports the idle ending in that window, the replay goes to the new batter. That overwrites his stretch, so the entrance's completion never arrives and the scene waits for a tap.

The fix is to replay the idle only when m_PlayerBatter.GetGameObject() == go, so a completion from any other object is ignored for replay. I could instead silence the old hitter's motion events when he is replaced, or make PlayHitterMotion refuse to override an entrance motion. The first depends on tear-down order, which I'd rather not rely on. The second spreads special cases into a general helper. Comparing the reporting object at the one call site is narrow and states the real rule: a motion ending only continues that same player's motion. The rest of this branch still runs for a stale object, and whether any of it also touches the current batter probably still needs a look.

The timing is hard to hit by chance, so the test has to force it. A helper MonoBehaviour checks in OnGUI, after the frame's scripts but before its destroys. When the batter object has just changed and the new one's last motion starts with ePMT_B_STRETCH, it calls m_Mgr.OnMotionComplete(oldHitter, ePMT_B_WAIT). It skips eHDLS_PITCHER_ADMISSION, because a half-inning's first hitter enters after the pitcher, so the stretch there is not yet the gating entrance.

The test plays a season attack match and drives the AI's pitches with the right stick's release during the steal, pitch-prediction and calc-pitch states. It runs until the injected ending has fired, within a frame cap. It then asserts that the injection happened and pumps until the scene reaches eHDLS_STEAL, the at-bat's first step. That pins down that the entrance finishes with no touch.